In the chase levels the pursuer does not reliably start from, or go back to, its proper spot at the left of the map. It should begin each chase level at its home position every time, so the chase plays the same way on every run.

The GamePlay builder places the Duoi pursuer at local x of -3, adds ChasedCs, then deactivates the object. Because it is off, ChasedCs's Start does not run while the scene is built. It runs only when a chase level first turns the pursuer on. Start is where the pursuer records the spot it returns to, so that spot is taken from wherever the object happens to be at that moment, which is probably not -3. The player already stays on from the start for the same reason, so that its Awake has run before a level uses it. I mean to treat the pursuer the same way: leave it active when the scene is built, and extend the doc comment to say so.

The other option is to move the recording out of Start, but that would change ChasedCs and its reset logic, and the builder comment already sets the convention for this case. The open question is whether the levels that have no chase hide the pursuer themselves. That still needs a look, because until now the builder's SetActive(false) did it for them. The chase test should check that ChasedCs.Ins begins at x of -3 (to two decimal places) when the level opens, alongside the existing checks that Map/Duoi is active and that the player is auto-running.